Object banks in Rave cannot be checked out, checked in or reverted through the asset manager today. A user who wants to edit a bank has to manage the source-control state outside the tool. Each bank should be able to open itself for edit in its own changelist, submit its saved changes, or discard them and reload. A checkout should be refused, naming the other users, when another workspace already has the bank open, unless multi-checkout is explicitly allowed.

The bank class can load, save, reload and compute references, but it has no way to act on source control. The asset manager interface now exposes changelist operations: create a changelist, check a file out into it, list the other openers, find the changelist a file is open in, submit, and revert. My job is to implement the three new bank-interface methods on top of these. For CheckOut I ask GetOtherOpeners for FilePath first. If anyone else has the file open and allowMultiCheckout is false, I throw an ApplicationException that names those openers. Otherwise I create a changelist described "Rave: " plus the bank name and check the file out into it. I use a changelist per bank rather than the default one so that checking in or reverting one bank never touches another bank's files. CheckIn saves first if the bank is dirty, throws if Save fails, and then submits the changelist the file is in. Revert reverts that changelist and reloads, so the in-memory document matches the file on disk again.

Each method ends with UpdateStatus, which should keep RaveInstance.CheckedOutBanks in step. That needs a look to confirm it reads the asset manager's state. The test should pin down three things. After CheckOut, the bank appears in CheckedOutBanks. After Revert, the document is restored and the list is empty. After CheckIn, the head revision of the bank file advances.